The view model uses inconsistent local and parameter names. Some are PascalCase (NewSafeName, Answer, Safenames, Safenamespath), some are lowercase run-ons (defaultpath), some are misspelled (lastestBackup, backupManger), and one name no longer describes its value (LRPath holds the path to the manual). These names make the code harder to read and search, and they clash with the usual camelCase convention for locals and parameters. Rename them to clear, correctly spelled camelCase names. Behaviour must stay exactly the same, and callers must keep compiling.

Several methods in this view model use local and parameter names that break the camelCase convention or are simply wrong. AddSafeName takes NewSafeName. The help command builds the manual path in a variable called LRPath, which says nothing about what it holds. The backup-restore branch keeps the newest zip in lastestBackup. The first-start DalraDex check reads the registry value into Safenamespath, lists the .aps files into Safenames, and stores the dialog result in Answer. StartToImport takes defaultpath. The zip case of the import switch builds a FileBackupManager called backupManger. None of these affect behaviour, but they make searching and reading harder.

I want names that describe the values. LRPath becomes manualPath, because it always ends up holding the German or English manual under the Manual folder. Safenamespath becomes safesPath because it is the folder of safes, not a list of names. Safenames becomes safeFiles because Directory.GetFiles returns full file paths, so "names" would mislead. The rest are case or spelling fixes: newSafeName, latestBackup, answer, defaultPath, backupManager. I am not touching the surrounding logic. The Aggregate that picks the newest CreationTime stays as it is. So do the language == "de" branch, the registry fallback to the roaming AppData folder, the safeFiles.Length > 0 check, and the Wait on the dispatcher call.

One nearby name I am leaving alone is RestoreBackupFromSeletedFile. It is a member of FileBackupManager, not a local here. Renaming it would mean editing another class and every caller of it, which is a separate job. The same applies to the ActiveSafeName and SafeNames properties. They are part of the view model's surface and are probably bound from XAML, so renaming them is not a cosmetic change.

The riskier edits are the two parameter renames, AddSafeName and StartToImport. They do not change positional calls. Any caller that passes the argument by name, for example defaultpath: somePath, would stop compiling, and a binding or reflection lookup by parameter name would quietly break. StartToImport's parameter is optional, which makes a named-argument call more likely. I still need to search the project for named uses of both parameters before I settle on the new names. Inside this file, the first-start code calls StartToImport(safesPath) positionally, so that call is fine.

The local renames need care in two places. In the first-start block, safesPath has to be replaced in all three places it is used: the Directory.Exists check, the GetFiles call and the StartToImport call. If I miss one, the result is either a compile error or, worse, a reference to some other name that happens to exist. In the zip case, backupManager is declared with var inside a switch section. I need to be sure it does not clash with the backupManager declared in the automatic-restore branch earlier in the class. That one lives in a different method and block scope, so the two should not conflict, but the compiler will confirm it.

There is no new behaviour for a test to pin down. The test is that the project builds cleanly and any existing tests still pass. If anything gets checked by hand, it should be the paths that use renamed values. The help command should open the right manual for "de" and for other languages. The first-start prompt should appear only when the safes folder has at least one .aps file. Importing a .zip backup should still refresh the safe list on success.